When a match ends, the enemy and team kill counts made as commander are used for the commander kill ratio, but the raw counts themselves are never saved. Other parts of the game, and tests, need those commander counts after the match, next to the normal kill counts.

At the end of a match, GameStateManager writes several values to PlayerPrefs. It adds the zombie kills to a running total in p_ZK. It writes enemyKills and teamKills to p_EK and p_TK. It stores two ratios: p_K_D for all kills and p_K_D_C for commander kills. Each ratio divides by Math.Max(1f, ...) so that a match with no team kills does not divide by zero. The commander ratio is built from enemyKillsCommander and teamKillsCommander, yet those two counts are never saved. Whatever reads the results later can only get the ratio and has no way to show the counts behind it.

The fix is to save the two commander counts the same way as p_EK and p_TK, under keys that copy that naming with a _C suffix. They hold this match's values and replace the old ones, not adding to a total the way p_ZK does. This matches how the non-commander counts behave.

The screens that read these results probably need a look so they can display the new values. A test should end a match with known commander kills and check both stored counts, including a match with zero team kills.